The camera singleton accessor is misspelled as `Instannce`. That is confusing and inconsistent with the project's other singletons. It should be reachable under the correctly spelled `Instance`, so callers read naturally and the typo stops spreading. The uninstall and unload restore paths must keep working the same way.

Two handlers in this file, the appx uninstall event and `UnloadBaiyingEvent`, start the camera restore by calling `CameraAccess.Instannce?.RestoreDefaultAsync(string.Empty)`. The doubled "n" is just a misspelling of the static accessor on `CameraAccess`. Its neighbours use other forms: `DolbyAccess.GetInstance()`, `BatteryToast.Instance()`. So the camera one sticks out, and anyone typing the obvious name gets a compile error. The fix is to rename the property itself to `Instance` in `CameraAccess` and update every caller. That includes these two call sites and probably others across the project, which still need checking with a project-wide search. I prefer a plain rename over keeping both names or adding an alias. An alias would leave the typo in place for good.

The null-conditional call has to stay as it is. The comment says restore continues when a singleton accessor returns null, and the rename doesn't change that. `RestoreDefaultAsync` is still called without being awaited, exactly as now. A test should confirm that `CameraAccess.Instance` returns the same singleton as before. It should also check that both the uninstall and unload paths still call the camera restore and then go on to the Dolby, scenario and battery restores.